After the ticket screens were moved into feature folders, the ticket selection view model no longer builds. Its navigation still points at view models and views in the old TicketSelection namespaces. `Location` is now also ambiguous in that file. Selecting a product has to keep opening the right screen with the same parameters as before:

- subscription products go to the subscription sale page,
- products with a price level go to the regular ticket sale page with route and validity,
- everything else goes to the manual ticket sale page with product and product type.

Right now the product selection handler branches three ways. For subscription products it builds a dictionary keyed with `nameof(TicketSelection.ViewModels.AboTicketViewModel.SelectedProduct)` and navigates to `nameof(TicketSelection.Views.AboTicketVerkaufView)`. When `HasPreisStufe` is true it passes `Produkt`, `SelectedStart`, `SelectedDestination`, `ValidFrom` and `ViaTarigebietNummern`, keyed by `TicketSelection.ViewModels.TicketVerkaufViewModel` members. Otherwise it passes the product and a `ProduktArt` built from `ProduktArtBezeichnung` and `ProduktArtId` to the manual sale screen. Those TicketSelection types have been moved. `TicketVerkaufViewModel` and `TicketVerkaufView` now sit in `Features.TicketVerkauf`, and `ManuellerTicketVerkaufView` and its view model sit in `Features.ManuellerTicketVerkauf`. The subscription screen now lives in a separate Abo module, under `Prinevik.Mobile.Module.Abo.Features.AboTicketVerkauf`.

For the regular and manual branches I requalify the `nameof` expressions against the new namespaces, written as `TicketVerkauf.TicketVerkaufViewModel` and `ManuellerTicketVerkauf.ManuellerTicketVerkaufViewModel`. These resolve relative to the shared `Features` parent. That way the keys and route names stay tied to the real members, and a rename still breaks the build instead of silently breaking navigation.

The subscription branch is different. I write the query key as "SelectedProduct" and the route as "AboTicketVerkaufView" as plain strings. Referencing the Abo module's types from the Tarife module would probably mean a project dependency in the wrong direction, and a string avoids that. The `Produkt` key for the regular sale page also becomes a literal. I still need to check how the new `TicketVerkaufViewModel` consumes it, probably inside `ApplyQueryAttributes` rather than as a settable public property named `Produkt`.

Literals give up compile-time checking, so the risky cases are mismatches. The route string must equal whatever name the Abo module registers its view under with Shell. "SelectedProduct" and "Produkt" must be exactly the keys the receiving view models read. If either drifts, navigation either throws for an unknown route or opens the page without a product, and nothing flags it at build time. The `ProduktArt` construction and the branching on `HasPreisStufe` stay as they are.

Separately, `Location` is ambiguous in this file and in the sibling TicketAuswahl file, probably because another `Location` type is also in scope. I add a using alias to `Prinevik.Mobile.Services.Location.Domain.Location` in both. The same alias goes into the `TicketVerkaufViewModel` file, which is also being updated for the renamed `AccountStatus` members. A test should run each of the three branches and assert the route name and the exact dictionary keys. The subscription route and keys in particular should be checked against the registered routes and the receiving view models' query handling.